The ORM tests repeat the same setup boilerplate again and again. Each time, they open a session with Dmo.NewSession(), insert one or more objects, and commit. This noise hides what each test is really about and invites copy-paste drift. I want test fixtures seeded through one short shared call that inserts any number of objects in a single committed session. Test behaviour should not change.

Across the ORM test files, every test that needs rows first runs the same pattern. It opens a using block over an IDmoSessionWithTransaction from Dmo.NewSession(), calls session.Insert once per object, and ends with session.Commit(). The tests in this file include the sequence-number checks on OrmTicket and OrmNote and the stale-update check on OrmStock. They all do this before their real assertions, and so do MappingTests, the table-update tests and the load-by-key test. The repetition is pure setup.

OrmDb already serves as the shared test helper, since it has Tables. I'll give it a params object[] insert method that opens one session, inserts each object in order and commits. Keeping a single session matters. The ticket and note tests assert that the second object's number is the first's plus one, so the objects must be inserted in argument order within one transaction. It is not enough to commit each one separately. Sessions opened with SessionBehaviors.NoTransaction, and the later update logic in the row-version test, stay as they are, because they test something other than seeding. The existing assertions are the check: sequential numbering, an initial Version of 0, and the loaded reference and child values should all still pass unchanged.